When the native library cannot be found in either search directory, or a verified copy fails to load, the resolver quietly hands off to the runtime's default search. That can load an unverified copy. Loading should fail instead, with an error that says why.

Today the resolver returns IntPtr.Zero in two places. The first is when it cannot determine a dllPath for libraryName because neither search directory holds the file. The second is when TryLoad fails on a file that already passed verification. Zero tells the runtime to try its own default probing. That probing could pick up some other copy of the library that never went through our checks, and the comments even describe the fallback as intended. I want both paths to end loading outright by throwing DllNotFoundException. The messages should tell the two cases apart: "Library file not found" with the library name, and "Failed to load verified library" with the path.

Throwing is the right call because any Zero return lets the runtime fall back to its default search. These throws sit inside the try, so I still need to check that the catch (Exception ex) block rethrows, or at least does not turn them back into IntPtr.Zero. A test should call ALUpdateModule.Instance.CheckEULA() with the DLL in neither folder. It should assert a DllNotFoundException whose message contains "Library file not found".